Removing a screen from a role or from a user quietly "succeeds" even when the server rejects the request: any non-success status is ignored, so the UI can't tell the removal failed. Those failures should surface the same way transport errors already do. Separately, searching screens with characters like "&", "#" or spaces in the search text produces a broken query. The search text should be passed through intact.

Both removal methods call httpClient.PutAsJsonAsync directly and discard the result. PutAsJsonAsync only throws on transport problems, so a 400 or 500 from "api/Screen/REmoveScreenFromRole" or "/api/Screen/RemoveScreenFromUser" falls straight through the try and the caller sees success. The comment above the role call even admits this. I'll keep the response and call EnsureSuccessStatusCode, which throws HttpRequestException and lands in the existing catch (Exception) blocks, so whatever those blocks already do for network failures now applies to server rejections too. I'm not switching these to httpClientHelper, because I'd need to check how it handles PUTs and bodies. The comment gets rewritten to describe the new behavior. I'm leaving the odd "REmove" casing and the leading-slash difference alone, since routing is probably case-insensitive and the slash is documented on purpose.

For the screen list, SearchString is concatenated raw into the query, so reserved characters split or truncate it. Wrapping it in Uri.EscapeDataString fixes that, and coalescing null to empty avoids the ArgumentNullException that EscapeDataString throws on null. Tests should check that a non-success PUT response reaches the catch path for both methods, that a search string like "a&b c" arrives escaped, and that a null search sends an empty parameter.